The booking data-access code uses local names that don't say what they hold. The date-range query and its materialized result are called tmp0 and tmp1. The Buchung built in Create and CreateDefault is called vQl, a name that seems to belong to some other entity. Anyone reading the date-filter logic or the creation path has to work out what each variable means. I want these locals renamed so they describe their contents and follow the existing v-prefix style. Behaviour, queries and the public API must stay exactly as they are.

Right now the date-range lookup builds an anonymous projection of each booking and its Datum. It filters out deleted ones and applies loose bounds from pDatumVon and vBisDatum, which is pDatumBis plus one day. It projects back to the Buchung and stores the query in tmp0. It then calls ToList into tmp1 and does a second, date-only comparison in memory. Create gets a default Buchung from CreateDefault, sets Ust from AppSettings.StandardUst for the Ausgabe and AusgabeNeu types and 0 for the rest, adds it, saves the settings and the context, and returns it. All of that is fine. The only problem is the names, which hide the two-stage filtering and make the creation code look like it handles the wrong kind of object.

I'll rename tmp0 to vQuery and tmp1 to vBuchungen, which makes it plain that one is the deferred EF query and the other is the materialized list. In Create and CreateDefault, vQl becomes vBuchung. The lambda parameter in the projection is already called vBuchung, but it lives inside the Select in another method, so nothing is shadowed. I'm not extracting helpers or merging the two filter stages. The in-memory date check is there on purpose, because of the comment about bookings at 09:00, and restructuring it would go beyond a naming cleanup.

Neither method signature changes, so callers are unaffected. I'm doing the same kind of cleanup in the position-deletion code nearby, where the SQL string variable gets a name that matches the Positionen table it deletes from. Other files in this DAL probably have similar leftovers worth checking. Existing tests should pass without changes. Useful tests would check that a booking dated on pDatumBis at a later hour is still returned, that deleted bookings are excluded, and that Create gives expense types the standard VAT and other types zero.